The Gantt model has three related problems. Converting a start time and effort into valid times adjusts the start against the model's default work schedule, even when a specific schedule is supplied, so start and end can follow different calendars. The activity-by-ID lookup goes stale when an activity collection is reset or has items replaced. Renumbering sort orders from a given position assigns wrong numbers and may miss activities. Lookups, scheduling and ordering should stay consistent with the actual activity tree.

In ConvertToValidTimes the end is computed with the passed schedule, falling back to WorkTimeSchedule, but AdjustStartTime is called with only the time and effort, so it probably uses the default calendar. With a custom schedule the start may land on a time the custom calendar does not allow. I'll pass the same schedule-or-default to AdjustStartTime, after confirming that a schedule-taking overload exists with the signature I expect.

actitivites_ChildCollectionChanged registers e.NewItems in _dictActivityById. A Reset carries no old or new items, so today nothing is cleared or registered, and stale IDs survive. On Reset I'll clear the dictionary and re-register every root in _actitivites recursively, then return. On Replace, the old items are probably never unregistered, because the existing OldItems handling likely covers only removals. I'll unregister them recursively first and let the existing NewItems path register the replacements. Rebuilding from the tree is simpler than trying to reconstruct what a reset dropped. Tests should assert that after a Reset or Replace, lookups find only activities still in the tree, including nested children.

The sort-order update seeds index with sortOrder and walks from Activities[0]. The first activity then gets sortOrder instead of its real position, and other roots are probably not visited properly. I'll walk every root and its ChildActivities depth-first, counting from 1, and set SortOrder only once the running position reaches sortOrder. Earlier items keep their values, and later items get their true depth-first position. A test with several roots and nested children, renumbered from a middle position, should confirm contiguous numbering.